Reading from the controller's main memory and sending the light size are cluttered: callers cast a literal length to ushort on every read, and the serialized size payload sits in a misspelled, misleading variable. Tidy these so the code reads plainly, with no change in behaviour.

The two reads at 0x10297000 and 0x10297100 pass a length of 256 with an explicit (ushort) cast. The literal 256 already fits in a ushort parameter, so the cast does nothing for correctness. It probably reflects an older ReadMainMem signature. I want to drop the cast at these call sites so the length is just 256. That works even if ReadMainMem's length parameter is still ushort, since the constant 256 converts to ushort implicitly. I need to check that signature in the CTCPOperate code, but it needs no adjusting if it is still ushort. Any other callers that cast the same way should be cleaned up too, and nothing should start passing lengths above what the protocol handles.

Separately, the light-size sending code reads the serialized lightSize back from the stream into queryCoulmn, which is a misspelling and also the wrong idea, since it holds JSON and not a query. Renaming it to json is purely cosmetic. The UTF-8 encode into buff stays as it is. A test should confirm both reads still request 256 bytes and that the bytes sent on port 5762 are unchanged.